In the equipment shop modal, gamepad focus sometimes ends up on the wrong button. After attacking the shopkeeper, buying an item, cancelling the "leave the shop" dialog, entering the shop, or moving focus up to the attack button, the controller's remembered selection can be a stale button rather than the one the shop just chose. Cursor navigation then jumps somewhere unexpected or back to an old item. The shop should own gamepad focus: each time it picks a button, that button should become the remembered selection, and temporary input locks should not bring back an outdated one.

Right now the shop uses `SGPC` with default arguments everywhere. It focuses buttons with `BindDefaultButtonAndAutoSelect(button, 0f)`: the first list entry when `isEnterShop` is set, the clamped `lastOnSelectItemIndex` entry after the list rebuilds, and `AttackBtn` from `Up_ButtonDownAction`. Before the attack sequence, the buy flow and the go-away `YesNoDialogueModal`, it calls `LockGamePadInputAndClearSelect()` and turns off `MainCanvasGroup.blocksRaycasts`. The overloads already take a `replaceLastSelect` argument and a boolean, so I am changing how existing calls are made, not adding API. I still need to open `SGPC` and confirm what the defaults do.

My reading is that `SGPC` keeps a "last select" slot. It probably uses it to restore focus when input is unlocked or a child modal closes. With default arguments, a bind probably leaves that slot alone, and a lock-and-clear probably saves the current selection into it. So after the shop rebuilds its list and binds a new button, an old entry can still sit in the slot and win when focus is restored. The fix is to pass `replaceLastSelect: true` on every shop bind, and `false` to every lock-and-clear. Then binds overwrite the remembered target, and locks do not snapshot a selection the shop is about to replace anyway. I prefer this to clearing the slot by hand after each dialog. The shop already decides focus at each of these points, so making those decisions authoritative keeps the logic where it lives. Manual resets would scatter it through the `Then` callbacks and tween completions.

I need to check a few edge cases. In `Up_ButtonDownAction`, `SetSelectedGameObject(null)` runs right after the bind. Replacing the last select there must not undo that clear or let the following click fire twice through the event system. When the list shrinks, `lastOnSelectItemIndex` is clamped with `Mathf.Min(listButton.Count - 1, ...)`, and the bind only runs if `listButton.Count > lastOnSelectItemIndex`. The replaced selection must therefore be the clamped button, not a destroyed one. In the buy path, the early return for an insufficient state plays `V3_SE_000` before any lock, so it stays unaffected. Other callers of these `SGPC` methods are left as they are.

A test should pin down which button is focused in each case: after a purchase completes, after the attack animation finishes, after answering No in the go-away dialog, on first entry, and after pressing Up. In each case the focus should match what the shop chose, including after the list shrinks.